When one image in an import fails to load, whether from a failed web request or otherwise, the thumbnails from the previous record are still held and can be saved under the new record's name. A failed thumbnail save still reports a file name as if it worked, and loading a local or UNC image keeps that file locked. Failures should leave nothing stale behind, be reported as failures, and release source files.

The loader fills a shared thumbs array with three slots but never clears it, so whatever the last successful call left there survives. If the web branch's request fails, the code logs nothing of its own and carries on past it instead of reporting failure, so ThumbSaver can pick up the previous item's images. Before any parsing starts, I'll dispose and null all three slots. The null-conditional Dispose handles the first call and slots that were never filled. After that, the failed web request returns false; WebStream has already logged it. For drive and UNC paths, Image.FromFile keeps the file open for the image's lifetime. I'll load it in a using block and keep a new Bitmap copy, so the source is released right away.

In the save method, the catch logs the error but then falls through to the Path.Combine return, which hands back a name like "a_1.png" for a file that was never written. Returning "" makes the failure visible. Callers probably need a look to make sure they treat an empty name as "no thumbnail". Tests should pin down four things: a failed fetch returns false and leaves all slots null, a loaded local file can be deleted afterwards, a throwing save yields "", and a success after a failure has no leftovers.